Several admin pages, the car management drop-down binders among them, call service methods through explicit casts such as ((ServiceBase<C_CarType>)carTypeService).GetList(). The casts add noise and hide which call is meant. The calls should read directly on the service instances and behave exactly as before.

In BindCarTypeList and BindCarBrand, the code builds a CarTypeService or CarBrandService, casts it up to ServiceBase<C_CarType> or ServiceBase<C_CarBrand>, and calls GetList to fill txtCarType and txtCarBrand. Those upcasts are probably redundant, because these services most likely derive from the matching ServiceBase<T> and inherit GetList. I plan to call GetList on the instance itself. Other pages get the same treatment: the car type binder, the user page's dictionary binders, and the area settings page with its AreaService.Save and AreaPriceRule property casts.

The risk is that a subclass hides GetList with `new` or adds an overload. If so, the call without the cast could bind to a different method or become ambiguous. I still need to check each service class for that before relying on it. A test should confirm that each drop-down still binds the same items, text fields and placeholder rows as it does now.